The 3D distance view of the ToF LiDAR tool always draws the raw, lens-distorted distance buffer. The lens distortion setup already runs at startup, but undistortion mode has no effect on the rendered image. When that mode is on, the view should show lens-corrected distances, with pixels that map outside the sensor marked invalid.

The render loop walks every pixel, computes `index = x + y * ImageWidth`, and reads `distBufferCnt` straight from `DATA_INFO.DistBufferFor3D`. That value picks the color bucket `t` from `brushColorListCopied`. `undistMode` and the per-pixel source coordinates in `undistBuff` are never used, so the correction is computed but never applied. I also need `testGroup1()` to run right after `initLensDistortionTable` and `initLensTransform(0.02, 160, 60, 0, 0, 0)` in setup. It probably fills the table or sanity-checks it, so the lookup data exists before frames arrive.

The fix is a nearest-neighbour remap inside the existing loop. When `undistMode` is on, round `undistBuff[index, 0/1]` to a source pixel and bounds-check it against `ImageWidth` and `ImageHeight`. Fetch that pixel's distance, or `INVALID_DATA_3D` if the source is outside the image. Store the result in `undistImgBuff[y, x]` so later stages can reuse the corrected frame, and override `distBufferCnt` so the color mapping stays unchanged. I'm not doing bilinear interpolation, because blending depth values at edges creates false distances. A test should check three things: an identity map leaves output equal to input, out-of-range sources give `INVALID_DATA_3D`, and turning the mode off keeps the current rendering.